Timers saved in PlayerPrefs (cage timers, the center cage timer and similar) are written and read back as date strings in the device's current culture. A string saved under one language or region setting can fail to parse, or parse as the wrong date, after the user changes it. That breaks notification checks and cage timers. Saved timestamps should read back the same whatever the device locale.

In this notification manager, the timer check reads each timer's PlayerPrefs string with DateTime.Parse and no format provider, so it uses the current culture. The existing comment notes that a malformed string throws, and the throw also stops the remaining timers from being checked. Test writes DateTime.Now.ToString() in the same culture-dependent way. On its own that round-trips, but other classes (CageTimerUI and probably others) write the same kinds of values. A switch between, say, day-first and month-first locales turns a valid saved string into an exception or a silently wrong date. I want one fixed representation, so I pass CultureInfo.InvariantCulture on both sides, here and in every other writer and reader of these keys. A writer left on the current culture would reintroduce the mismatch. This is less intrusive than switching to ticks or round-trip "o" strings, which would change every reader's shape.

One edge case is values already saved under the old culture. Those may still fail to parse with the invariant culture, and the exception path here stays as it is. A test should save a timestamp, change CurrentCulture to something like de-DE, and check that the parsed value equals the original to the second.